In the FTP listing example, the formatted directory listing is converted to a string twice: once to print it to the console and once to save it to a file. Build the text a single time, so the console output and the saved file are guaranteed identical and no work is repeated.

Right now the example appends one line per directory detail (name, directory flag, size, create time, flags, owner, group) into the StringBuilder `text`. It then calls `text.ToString()` once for `Console.Write` and again for `Encoding.UTF8.GetBytes` before passing the bytes to `FileIO.SaveFile` with `args[1]`. Each call builds a new copy of the whole listing. For a large directory that copy is not trivial, and the two calls look as if the printed text and the saved text could differ, even though they cannot.

I want to store the result of `text.ToString()` in one local, `output`, and use it for both the console write and the UTF-8 encoding. That is simpler than restructuring how the text is built, and it keeps the behavior the same: the same text is printed and the same bytes are saved, and the method still returns 0. The exception handling stays as it is. I see no new edge cases. An empty listing still prints and saves an empty string. A test only needs to check that the saved file's contents match what is written to the console.